Across the business-layer components, local variables holding query results are called `res`. This hides whether they hold a request, a table or a row collection. Give them descriptive names so the code reads clearly. Behavior must not change.

In GetSspFormRestrictedServiceNames, the result of FragmentRequestBase.SimpleLoad is held in `res`. It is a table of services filtered by ServiceFormMode and the given IDs. The method then projects its rows to a string array of names. The same vague `res` name turns up in several sibling components: the order and booking cancel checks, where it is a FragmentRequestBase, and a rate calculation, where it is a DataRowCollection. A reader can't tell which kind of object they're looking at without tracing it.

I'm renaming this local to `servicesTable`, because SimpleLoad returns something with `.Rows`, so it is table-like. The others get `ordersRequest`, `bookingsRequest` and `rows`. I'm not extracting shared helpers or reshaping the queries. The goal is readability only. Every use of each variable stays within its method, so the renames are purely local. The query text, filter, column alias and projection stay identical. No new test is needed beyond compiling and confirming that existing behavior is unchanged.